When a player taps a path checkpoint and answers "No" on the "Would you like to go to this path?" popup, the checkpoint keeps listening for popup buttons. A later "Yes", even to another popup, still acts. Each answer should be handled once, so declining really declines.

Today a tap on the checkpoint opens the multi-choice popup and subscribes OnPopUpButtonPress to EventManager.popUpButton. The subscription is only cleared when the component is disabled. OnPopUpButtonPress acts only on button 0 ("Yes"). So after a "No" the map stays up, but the listener is still attached. The next button press on any popup, for example a "Yes" after tapping the path again, reaches this handler. Repeated taps can also stack extra subscriptions.

The fix is to unsubscribe first thing inside OnPopUpButtonPress, whatever the button was. That makes the subscription one-shot per popup. I prefer this to tracking state or leaning on disable, because disable may never happen while the map is open. The comment where the listener is added has to say the first press removes it. The story test should answer 1 and check the map is still active. It should then tap the river again, answer 0, and check the map closes and the game is unpaused.